When an object with this ReadXml is deserialized inside a larger document, the reader can overrun the object's own element, or stop in the wrong place. Sibling elements that follow it can then be lost or misread. Reading an object should consume exactly its own element, including the self-closing empty form, and leave the reader just past it so the caller can go on.

Right now ReadXml loops on reader.Read(). It skips any element whose LocalName equals this.GetType().Name and breaks only on an EndElement whose Name matches the type name. That ties termination to the element being named after the class, which often isn't true when a serializer or caller picks the element name. A child element with the same name as the type can also fool the check. If the object is written as an empty element, no matching end tag ever comes, so the loop runs on into the parent's content. Even when the loop reaches the object's own end tag, the LocalName check skips it before the EndElement check, so the loop never breaks there and reads on past it, and XmlSerializer-style callers expect it to stop just past it.

I'll use depth instead of names. I call MoveToContent, and for an empty element I Read once and return. Otherwise I record reader.Depth and loop only while Read succeeds and the depth is greater than the recorded one. After the loop I Read once more to step past the object's own end element. I'm keeping the ReadProperty dispatch for child elements as it is. ReadProperty itself still needs a look, because if it advances the reader, the depth check has to stay coherent with that.

Tests should cover three cases: an empty self-closing element followed by a sibling, an element whose name differs from the class name, and a nested child that shares the type name. In each case the caller should land on the next sibling.